Two game tests don't prove what they claim. The timed tick check can stop before its 2.5-second window ends, so its count depends on frame speed. The server-selection test never enters the town through the server it just showed. Both should test what they describe.

The tick-counting test loops `Boot.frame()` while fewer than 1000 iterations have run and `ConfigUtility.realTime - start` is under 2.5f. Whichever limit hits first ends the loop. On a fast machine the 1000-frame cap is reached early, so `ticks` covers less than the intended 2.5 seconds and depends on machine speed. I'm dropping the cap so the loop runs on real time alone. That assumes `realTime` keeps advancing while frames are pumped; otherwise the loop never ends, which I still need to check.

In the other test, after checking that `UISelectServer/m_serverNearBtn/Txt_name` shows the expected server, it calls `g.enterTown()`. That helper probably takes its own route into town, so the server pick on screen is never actually used. I want the test to act like a player instead. It should click `m_serverNearBtn`, click `Btn_ok`, then `waitShown("UITownMain")`. That way the test fails if entering through the displayed server breaks.